The customer page crashes when you navigate back, refresh, or go to a URI, because the navigation carries no content yet. Separately, every customer model ever created stays subscribed to the shared category-added notifier, so old models never go away. Both should be fixed.

Right now the navigating handler calls e.Content.GetType() without a guard. Back, refresh and URI navigation raise Navigating before any content exists, so that call throws. I'll use a null-conditional. A null type then matches none of the child page types, so the handler falls through to the cleanup path, which is correct because those navigations leave the page. The other problem is in the view model. Its constructor attaches a lambda straight to PersistenceContainer.Customer.CategoryChangedNotifier.PersistenceChanged. Because that notifier is shared, it holds a reference to every model.

I'm keeping the lambda in a field and adding FollowCategories(bool), which always detaches the handler and reattaches it only when follow is true. That makes calling it twice harmless, and it matters because Loaded fires again whenever we return from a child page. The page calls it with true on load. On navigation it calls it with false, but only when the target isn't a child page and e.Cancel is still false.

I'm not detaching in Unloaded, because opening a child page also unloads this page, and categories added from SingleCustomerCategoryPage must still reach the model. Tests should cover three things. Back navigation must not throw. A category added while a child page is open must still be appended and selected. After the page is left, adding a category must no longer reach the model.